The test that checks a wrong barcode, location or quantity is refused during picking opens frmPickingMain directly. A real operator never gets there that way. They start from the main menu and press the picking button. Because of this, the test never checks that the menu sends a user to the picking screen, which with the default setting should be frmPickingMain. I want the test to start from the logged-in menu and press picking. It should then run the same refusal checks and confirm that the document is still listed and the stock is unchanged.

Right now WrongLocationQuantityOrBarcodeIsRefused builds frmPickingMain itself, passes it the logged-in user and opens it. It chooses WD-PK-001, clicks btnPick and works through LP_frmPickingItem_Non_SN. There it enters an unknown barcode, then the right barcode, then the wrong location A-01-02. Then it sets the quantity to 1 and enters A-01-01, and each step except entering the right barcode expects its Thai refusal message. After that it asserts that WD-PK-001 is still listed and that A-01-01 still holds 8.0 of AB-1001. All of that is worth keeping. The gap is that the way in skips LP_frmMenu, so how the menu chooses the picking screen goes untested.

I'll open LP_frmMenu with the logged-in user instead. I'll wrap the click on btnPicking in Drive and catch the modal with [On](Of frmPickingMain). Once I'm inside that handler, the existing steps move in almost unchanged. The catch is that the Listed(m) assertion must also run inside the handler, while the picking main form is still open. After that the handler closes m so the menu's modal call can return. The stock assertion stays outside, because it reads the database and not the form. Opening the form directly would be simpler, but it cannot catch a menu that routes to the wrong screen.

The menu probably chooses the screen by the USE_MOBILE_PICKING_TEST setting. The seed sets it to 0, which should lead to frmPickingMain, and I'll note that in a comment so the dependency is plain to see. If the seed changes, this test will fail on the [On] type, which is the right outcome. I should check whether btnPicking is the real control name on LP_frmMenu. I also need to make sure the nested Drive calls close each form in order, so no handler is left hanging.